A MessageReceived handler on the device model can't safely send a request of its own. If another request is in progress when the handler calls WriteMessage, both stall: neither the handler's request nor the other one ever gets its reply. Handlers should be able to send from within their event callbacks without deadlocking the model, and replies queued meanwhile should still be delivered.

At present, EventLoop dequeues events and raises Sent, Received and Timeout while still holding _eventBufferLock. The comment only thinks about handlers that call AddEvent on the loop thread, where re-entering the lock is harmless. A handler that sends is a different case. WriteMessage waits for the read lock, and the thread holding that lock may be blocked in AddEvent, waiting for _eventBufferLock, which the handler's own thread holds. Neither side can move, so we deadlock. The fix is to release _eventBufferLock after each Dequeue and take it back once the handler returns. The loop then re-checks EventBuffer.Count, so anything queued while the handler ran is raised in the same drain.

Dropping the lock during handlers introduces a gap. Close may pulse the lock while a handler is running, and that pulse is lost. So I only call Monitor.Wait when Device.IsOpen is true, and the do/while then exits on a closed device. Whatever else calls AddEvent or pulses the lock probably still needs a look. The test should pin down this scenario: a received handler sends while a second request is written. Both requests must complete with GetPDMInfoResponse.